The project doesn't build: EnumTypeArea defaults in the geofence and point-of-interest interfaces and proxies refer to members the enum doesn't have. Those defaults need to name real members, with the distinct defaults each signature has today kept distinct, so that callers omitting typeArea still get a sensible value.

The enum defines OUTROS, CERCA_VIRTUAL and REVENDA, but IGeoFence's Add and Update default typeArea to EnumTypeArea.Circle. The point-of-interest interface uses GeoFence, its proxy uses Global, and GeoFenceProxy uses Nenhum. None of those names exist, so compilation fails. I can map GeoFence to CERCA_VIRTUAL and Nenhum to OUTROS. Global and Circle have no equivalent. Rather than squeezing them onto OUTROS, I'll append GLOBAL = 3 and CIRCLE = 4. Appending leaves existing numeric values untouched, which matters if these values are persisted. In IGeoFence the defaults become CIRCLE.

One wrinkle remains. C# takes an optional argument's default from the static type of the call. The interface says CIRCLE and GeoFenceProxy says OUTROS, so the two diverge depending on how the method is reached. I'm leaving that as it is, but a test should pin down which value gets stored in each case. I also still need to check that serializers and UI mappings handle 3 and 4.